Report generation can only paste a chart image that is held in memory. It cannot take an image already saved to the report image folder and put it into the temporary, summary or main report box, optionally at a set size. The chart bitmaps written during report building also stay in that folder afterwards. I want saved images to be pasteable straight into a report box, and those leftover chart files cleaned up, so reports can be rebuilt from saved results.

Today copy_image_to_report_rtb chooses a report box from the flag: RTB_TMP for TMP_TEXT, RTB_SUMMARY for SUMMARY_TEXT, and richTextBox1 otherwise. It then goes through the clipboard, and cpy_clipbd_paste_to_rtb does the actual paste. add_chart_graph saves its charts as the RESULT_BMP_FNAME_* bitmaps (0 to 2, GW, PER, POW, POW2) under gDutReportImgPath. Nothing reads those files back into a box, and nothing removes them. The new readers that rebuild tables from the result files will probably want the matching charts beside the tables, so I need a path from file to box.

I will add a helper that uses the same flag-to-box mapping. It loads the file, copies it into a fresh Bitmap while the Image is inside a using block, puts that on the clipboard, pastes with the given linefeed, and then clears the clipboard. Copying matters because Image.FromFile keeps the file locked while the image lives. Without the copy, the cleanup step could not delete the file. When w and h are both above 0 the copy is scaled to w by h; otherwise it keeps the original size. An unreadable or missing file returns before the paste, so nothing is added, not even the linefeed. Clipboard.Clear can throw when another process holds the clipboard, so I swallow that error.

The cleanup helper deletes each of the seven bitmaps on its own and ignores failures, so one missing or locked file does not stop the rest. Callers in the report flow still need checking to decide where to call both helpers. Tests should check four things: a bad path leaves the box unchanged, scaling gives the requested size, the source file can be deleted right after pasting, and cleanup succeeds when some files are absent.